The socket mapper no longer builds. The state-variable ID table for the socket mapper and the comms rack type enum now use different member names, and this code still refers to the old ones: the output-map, assigned-to-mixer and custom-name array starts for both racks, plus the MADI and AES rack types. Other parts of the solution are being brought into line with the renamed identifiers at the same time. Please update the socket mapper to the current names so the project compiles again. Socket numbering, rack-type name lookup and the controller assignment set must behave exactly as they do now.

The socket mapper depends on named anchors in StateVariableIDs.SocketMapperSvIDs. The constructor sets three starting IDs, one each for the output map, the assigned-to-mixer flag and the custom name. Each of the 128 virtual sockets then gets state variables counting up from those anchors. The per-SV handlers work the other way. They subtract the same anchors to recover the socket index. For rack 2 output maps, the handler subtracts the rack 2 anchor and then adds 64. The assignment-set builder adds Index to the anchors, and for rack 2 names and assigned flags it adds 64 + Index. It pairs these with controller-side offsets of 282 for names, 218 for output maps and 90 for assigned flags. Two switches on MyDm.Rack1Present and Rack2Present pick the MADI, Dante or AES socket-name tables.

The build breaks because the identifier names have moved on. The anchors are now the first element of each array, named AssignedOutputsRack1_0, AssignedOutputsRack2_0, VirtualAssignmentToMixer_0 and VirtualNameOpRackArray_0. The rack type enum spells its members MADI and AES. This file still uses OpRack1MapStart, OpRack2MapStart, AssignedToMixerArrayStart, VirtualOpRackCustomNamesArrayStart, Madi and Aes. Those names probably no longer exist. Other files are being moved to the renamed members in the same sweep, for example the PanBus SV IDs, the talkback hardware event IDs and the console type.

I am doing a straight rename at every use site. Another option is to put the old names back into the enums as aliases with the same values. I don't want that. Two members sharing one value make maps and switches ambiguous, and two case labels with the same constant will not even compile. It would also leave two spellings in circulation, which is the inconsistency this sweep is meant to remove. The arithmetic stays identical. Only the anchor symbols change. Dante keeps its name, so that case is left as it is.

The main risk is the value behind each renamed anchor. Every socket index comes from subtraction, so each _0 member has to sit at the same numeric position the old start member had. Each array also has to stay contiguous for its full length. For the name and assigned arrays that means 128 entries, since rack 2 is addressed at +64 from the same anchor. For the output maps it means 64 entries from each rack's own anchor. If the renaming in the ID file also moved values or reordered members, these computations would silently point at the wrong socket. That needs a check against the enum definitions. A few comments still mention OpRack1MapStart and OpRack2MapStart. They are harmless, but they should be updated so they name the current anchors.

Nothing else in this file needs to change. The 0xFF unassigned marker, the ushort casts and the connection and event codes in AddAssignment all stay the same. Any other code that references the old SocketMapperSvIDs or eMegCommsRackTypes names will break the same way and needs the same treatment. A solution-wide search for the old spellings will find those places.

A test should check a few things. Subtracting each anchor from itself gives socket 0. The last rack 1 output-map ID gives 63. A rack 2 output-map ID maps to virtual socket 64 + offset. The assignment set pairs controller ID 282 + i with VirtualNameOpRackArray_0 + i for rack 1, and with VirtualNameOpRackArray_0 + 64 + i for rack 2, and the assigned array follows the same pattern, while rack 2 output maps pair with AssignedOutputsRack2_0 + i. Setting Rack1Present and Rack2Present to MADI and to AES should select the MADI and AES input and output name tables.